Several module tests each carry their own copy of a recording fake database context. Some set the module's private context field by reflection, and this test even borrows another test class's fake. The wanted outcome is one shared way to record the SQL and parameters a module sends, so tests stop duplicating and cross-referencing each other's plumbing.

Today the open-contact lookup test builds its context with DispatchProxy.Create over IMelveLinDbContext, using the ComandosSql class nested in CacParametroTests. It then casts the proxy back to that class to read the recorded Sql list. So this test depends on another test file's internals and breaks as soon as that nested class moves. The other tests hold near-identical proxies. Two keep Sql, one keeps Parametros, and one keeps both as Comandos and answers an empty row instead of null.

I'm moving to a single shared recorder, ContextoGravado. Novo() creates it, Contexto hands the context to the module, and it exposes Sql, Parametros and Comandos. ObjetosVazios switches on empty-row answers, and NoContexto hides the field injection for modules with no context constructor. This test only needs Sql and the constructor path. The assertions stay as they are: the first query filters on CCO.REVENDA = :revenda, and the all-dealerships query does not. With the shared helper, the System.Reflection and MelveLin.Infra.Interfaces usings are no longer needed.